The view-scrolling code in the track drawing class is hard to follow. Local variables carry opaque names such as m0, n0 and v1, so a reader has to work out that m0 and n0 hold how far the view overshot the left and top limits, and that v1 is the new visible rectangle. The comments even refer to these cryptic names. I want the names to say what they mean, so the clamp logic can be read and reviewed with confidence. Scrolling and jump-to-track behaviour must stay exactly as it is today.

The pan method takes the current VisualWindow and shifts it by deltaX and deltaY. If the new left edge x0 is negative, the negative amount goes into m0. It is subtracted from x0, pinning it to 0, and also from x1, so the width is kept. The Y axis works the same way: if y1 goes above 0, the excess goes into n0 and is taken off both y1 and y0. The result is built into v1 and passed to Grapher.SetViewTo. In the track-jump method just above, v1 is also the rectangle given to Grapher.Window.

The logic is right. Only the names are the problem. I'm renaming m0 and n0 to overshootX and overshootY, and v1 to newView in both methods. I'm updating the comments to use the new names, and I'm keeping the worked example (Xmin 100, Xmax 600, deltaX -150 gives 0..500) because it explains the sign well. I considered reshaping the clamp into something like Math.Max, but that changes the code's form and invites subtle sign mistakes. A pure rename is easy to review. The variables are method-local, so no other code needs to change.

Behaviour must be identical, including the edge cases where x0 is exactly 0 or y1 is exactly 0: the comparisons are strict, so neither clamps. A test should pan past the left and top limits and check that the resulting rectangle keeps its width and height with its edge pinned at 0. It should also check that an in-bounds pan just shifts both edges by the delta.